A pickup created without a template crashes when it activates or deactivates, because the activation and deactivation paths assume a template is always present. Template-less pickups should activate and deactivate normally, and a test should cover that case.

When a pickup activates, it records ActivationTime and then reads Template.OnActivated. When deactivation begins, it removes the sprite and reads Template.OnDeactivated. If a pickup is built with a null template, which the constructor accepts, both reads dereference null. Neither callback is required for a pickup to work, so I will guard both spots with a null check on Template before touching its callbacks. I prefer that to forcing every caller to supply a placeholder template. The rest of the activation and deactivation work still runs as before.

The same kind of assumption shows up in Player.BeginRound. For an AI player it calls Controller.Brain.BeginRound before the null-fighter check, so a bot without a fighter can hit a null Controller. That call should be skipped when Controller is null. For the pickup, the test constructs one with a null template, adds it to the arena, and asserts it is fully active. It then deactivates the pickup and asserts it is pending deactivation.